Trench labels in the KL commands are built by several separate helpers. The cable report's trench column, the list of unused line/trench pairs and unused trenches, and the cable count offered in the crossing window each have their own path. These paths can drift apart, so a trench may read differently from one place to the next. I want every place to show a trench the same single way. The crossing window should get its starting cable count from each line's cable data under the reference layout. Missing lines or trenches should still produce a readable placeholder rather than failing.

Today the cable report fills its Trenches column by calling CableLayout.ShownLabel on each shared entry, then de-duplicating. The unused listing formats line/trench pairs through CableLayout.DoubledPairLabel and unused trenches through CableLayout.TrenchDisplayText, and it filters trenches on IsUnused. The crossing window sums CrossingMarks.LineCableLines over the selected lines. That is four helpers answering what is really one question: how a trench is shown, or how many cables a line carries. I want a single display routine, CableLayout.TrenchShown(plan, trench), and every call site should go through it. For the report I pass x.Trench, so the label comes from the trench itself and not from the shared-entry wrapper. Distinct stays in place, so a trench shared several times still appears once.

The pair label now only has one caller, so I keep it as a private static DoubledPairLabel in this class and do not keep it on CableLayout. It looks up the line by p.Prim, falling back to p.Run. It looks up the trench whose Id matches either p.Run or p.Prim. It joins the line's name and the shown trench with Loc.KlTrMark. If either lookup fails it uses Loc.NoText, so a dangling id still gives a readable entry. The unused-trench filter goes through DelegateCache.Instance.IsUnusedTrench2. That name is unclear, and I need to confirm it means the same thing IsUnused did. For the crossing window, I read each line with CableLayout.ReadLine and take Cables(CableLayout.Reference). A line that does not read counts as 0 and does not throw. I still need to check that this total matches what LineCableLines returned for ordinary lines.

Tests should check three things. First, a trench gets the same text in the report and in the unused list. Second, shared segments of one trench collapse to a single label. Third, a pair whose line or trench is missing shows the NoText placeholder, and an unreadable line adds zero to the crossing window's cable count.